The update client's COM interop misbehaves. Item monikers built through `CreateItemMoniker` come out with garbled names. The application's object is also registered in the running object table with a flag value that does not request the weak registration the code's comment says it intends. The monikers should carry the intended text, and the registration should actually be weak, so other processes can find the client reliably.

`CreateItemMoniker` is declared with a bare `DllImport` on ole32, so the runtime marshals `lpszDelim` and `lpszItem` with the default ANSI character set. The native function expects OLE wide strings, so it reads narrow bytes as UTF-16 and builds a moniker whose delimiter and item name are nonsense. The fix is to declare `CharSet.Unicode` on the import. I'd rather do that than put per-parameter `MarshalAs` attributes on each string, because it covers both strings at once. The shared interop declaration elsewhere has the identical problem and gets the same fix. Other ole32 string imports in the project probably deserve a look too.

In the constructor, `RegisterActiveObject` is called with flag 2. ACTIVEOBJECT_STRONG is 0 and ACTIVEOBJECT_WEAK is 1, so 2 is not the weak flag at all. I'll pass 1 and correct the comment so it names ACTIVEOBJECT_WEAK. A test should check two things. A moniker created with a known delimiter and item name should give back the expected display name. The object registered under the generated type GUID should be retrievable from the running object table.